In the scan control, loading a null image leaves the display with a disposed bitmap still assigned instead of clearing it. Rotating the original image by 180° or 90° also leaks the old image. The display should end up empty after a null load, and rotation should not leak memory.

The Image setter disposes the previous wrapped image and the base PictureBox image. It then assigns base.Image only when the new value is non-null. When LoadImage(null) goes through it, the base keeps a reference to a bitmap that has just been disposed. The next paint, or a caller checking display.Image, then meets that dead object. I want base.Image set to image?.Bitmap in every case, so a null value really clears it. I'd rather do that than keep the null check and add an explicit else branch, because it is simpler. A test should load null and assert that the display image is null.

In RotateFlip180 and the 90° rotation, originalImage.Bitmap is rotated and a new Image<Gray, byte> is built from it. The old originalImage is then overwritten without being disposed. I'll dispose it after taking the bitmap and before reassigning. This only holds if the new image copies the bitmap's pixels rather than keeping a reference to them, which probably needs a look. The existing 180° rotation assertion on OriginalImage.Data should still pass.